When the server kicks a session, the connection-error canvas appears, and its button restarts the game by loading the first scene again. Under our host nothing happens after that restart, so the game stays dead. Reloading the first scene should rebuild its objects, as Unity does, so the game boots again and returns to the main menu.

Right now the boot method starts the engine loop and sets the execution order for InitialExecution and LastExecution. In the same body it then builds the first scene's objects, starting with the InfoPanel and its InfoText that StartSceneModule writes to. That happens only once, at boot. When RestartManager.Restart calls SceneManager.LoadScene(0), nothing builds those objects again, so the start flow never runs a second time. To fix this I will move the object construction into a helper and call it from a sceneLoaded handler whenever the loaded scene's name equals FirstScene. The first boot will call the same helper directly and return what it returns.

The handler needs the bootstrap name, so I will keep it in a static field. A test may call Boot more than once in one process, so I remove the handler before adding it. Otherwise a second Boot would subscribe twice and build the objects twice per load. I still need to check that the first boot does not also raise sceneLoaded for FirstScene, because that would build duplicates. The test should kick the session, press the error canvas button, and then assert that the state is MainMenu again and that RPCModule is Connected.